The import delegates ImportFailedHandler and ImportSucceededHandler name their import identifier parameter "importCount", but the docs say it is the id of the current import. The name misleads anyone reading or implementing these callbacks. The parameter name should match what it carries.

Right now both delegates in the Delegates namespace take a long named importCount, and the XML doc for it says "The id of the current import." ImportSucceededHandler also takes an int contactCount, which really is a count. So the handler has two "Count" parameters, and only one of them counts anything. That makes it easy to mix them up or to think importCount is a running total. The cause is plain naming drift, and the documentation already says what the value means. I'll rename the parameter to importId in both delegate signatures and in their param tags, so the XML docs stay valid.

The type stays long and the parameter order stays the same, so every handler method bound to these delegates keeps compiling. Their own parameter names don't need to match, though they should probably be renamed too for consistency. Since both delegates are internal, the only call site worry is named arguments: anything invoking them with importCount: would break. I still need to check callers for that. This is a pure rename, so a test would only confirm the build and that existing import success and failure paths still pass the same value.